Batch numbers arriving in this entity's BatchNo are sometimes longer or messier than the system's batch number format allows, and they are stored unchanged. BatchNo should hold the normalized batch number, and the original raw text should stay available, matching the other business entities.

Right now the BatchNo setter writes the incoming value straight into _batchno, so whatever a caller or data load provides is what the rest of the system sees. The related entities share the same problem, and the shared helper FieldValueHelper.SubstringFieldBatchNo already expresses the cut-down rule. I want to apply it once, in the setter, rather than at every place that reads or saves the batch number. That way every path through the entity agrees. I also keep the untouched input in a new BatchNoOld property so nothing is lost, and I use the same shape as the sibling entities so the classes stay uniform. Keeping the getter as a plain field read keeps reads cheap and predictable.

There are edge cases. How null or empty input behaves depends on the helper, and that still needs a look. Setting BatchNoOld directly does not touch BatchNo. If a mapper assigns BatchNoOld after BatchNo, it will overwrite the captured raw value, so the order of property population deserves a check. This file probably needs the Evsatra.Base.Utility using that the other entities gain. A test should show that assigning a long or raw batch number leaves BatchNo equal to the helper's output and BatchNoOld equal to the exact input.